The XY view's property-change and zoom-cancel code refers to members by names that don't match their declarations elsewhere. Data-cursor classes override the base free-draw-data method under a different name from the one they call on `base`, and annotation, chart and series calls use older or unclear names. The result is inconsistent and probably doesn't build cleanly. I want each call site and override in this view to use the names its target members actually have. Behaviour must stay exactly the same: the same flags, the same freeing of draw data, and the same zoom-cancel sequence.

Today the property-change handler does several things. When flag bit 16 is set, it ORs `tasno.amwkx` into a field named `anabw`. For series in a visible legend box it calls `serie.andbq()`. Annotations tied to a changed X or Y axis get `FreeAllDrawData(FreeDrawDataReason.amwlc)`, and annotations that aren't routed to `anacm` get `FreeAllDrawData(amwlb)`. When the segment count changes it calls `m_chart.amwib(false)`. When zooming is cancelled it sets `anals = true` and then frees the zoom draw data. Elsewhere, data-cursor classes declare `override FreeAllDrawData` while calling `base.FreeDrawData`, and render options call `m_chart.FreeAllDrawData(false)`. The names on the two sides don't line up, so the view's calls probably point at members that no longer exist under those names.

I'll make this a pure rename at every reference and keep the logic as it is. The free-draw-data method on annotations and on the chart should be called `FreeDrawData` everywhere, since the overrides already call `base.FreeDrawData`. The legend-icon method, the free-draw-data target field and the zoom-cancel flag get names that say what they are. I prefer renaming the references over adding a forwarding `FreeAllDrawData` wrapper: a wrapper would leave two names for one operation, and overrides under the old name would not override the base method.

Semantics must hold exactly. Flag 16 still ORs, so bits set earlier survive. The legend call still runs only when `legendBoxXY.m_bVisible` is true. The axis-match checks against `owner` still guard the annotation frees and keep their reason values. On cancel, the flag is still set before `FreeZoomDrawData`, then the state returns to `amwmd` and the change is reported. The comments near the flag-16 line and the legend call still use the old member names, so they need a look so they don't mislead. The other files that declare or call these members have to change in the same step, or the build breaks again. That includes the data-cursor overrides and the render-options chart calls, and probably more I still need to search for.

Since nothing should change at runtime, the build is the first check. After that, a test should pin down a few things. Setting flag 16 keeps previously set target bits. Changing an axis frees draw data only on annotations bound to that axis. A hidden legend box skips the icon free. Cancelling a zoom leaves the state at `amwmd` with the cancel flag set and the zoom draw data released.